The garage demo harness and the vehicle menu reach shared managers through the generic base, SingeltonBase<T>.Instance. Now that the manager classes can be reached directly, callers should use the plain form, such as GameManager.Instance. The harness should match the menu code and read more simply, with no change in behaviour.

Today ShowFrame fetches the MenuManager and the current GameState through SingeltonBase<MenuManager>.Instance and SingeltonBase<GameManager>.Instance. Main fetches the GameManager the same way. The vehicle menu code is moving to the direct MenuManager.Instance, GameManager.Instance, GAManager.Instance and AdsManager.Instance. If this harness keeps the generic form, the two access styles are mixed for the same objects, and the harness might stop compiling if the base is later renamed or retired. So I am switching these three call sites to the short form rather than adding a wrapper or helper in the harness.

This assumes each manager exposes a static Instance, probably inherited from the singleton base, that returns the same object the generic form returned. I still need to confirm that, so state reads and button presses hit the same GameManager. The frame string and the command loop stay untouched. A test should drive the commands (next, previous, play, buy, back, shop, freecoins) and check the printed frames, including the state, match what they were before.